The level-scene shop code uses bare numbers for panel tags. The booster purchase handlers open the coins panel with a literal, and the coins tag is turned into the package tab with another literal. If the tag values are ever renumbered, these calls will quietly open the wrong panel. The effect-spawning helper is also hard to read: its parameter is named like a language keyword, and a local variable hides the component's own game object. I want this cleaned up with no change in behaviour, so that panel switching and particle effects keep working as they do now.

Today every Button_Booster_Property handler (One, Nine, H, V and ReFreash, each in two variants) checks whether the purchase can go ahead. In the else branch it calls ChangePanelAndButton(3) to send the player to the coins panel. Near the top of the panel-switching logic there is a redirect: when tag equals tag_coins, tag is reassigned to 1. These two literals each stand in for a named tag. The 3 is clearly meant to be the coins panel, and the 1 is probably the package tab that coins are shown under. Nothing ties either number to its constant. If someone reorders the tag constants, the booster fallbacks and the redirect will drift out of sync with no compiler error.

My plan is to replace the 3 with tag_coins in all eleven handlers that call ChangePanelAndButton(3), the ten booster handlers among them, and the 1 with tag_package in the redirect. Before I do, I need to confirm that tag_coins really equals 3 and that tag_package exists and equals 1. If they do, runtime behaviour is identical. If they don't, that is a latent bug, and I need to know which panel the game actually expects. One subtle point: the redirect compares against tag_coins and then the booster handlers pass tag_coins in. So a booster failure still ends up on the package tab through the redirect, exactly as 3 does now. I'm keeping that path intact, not bypassing it by passing tag_package directly. Routing through tag_coins keeps the intent readable and lets the redirect stay the single place that decides where coins live.

I considered pulling the ten near-identical handlers into one helper that takes the booster type. The repetition invites exactly this kind of drift. But that touches method names that are probably wired to UI buttons in scenes, and it widens a change that is only meant to name constants. I'll leave the structure alone.

createEffect has two readability problems. Its int parameter is called var, which compiles because var is only a contextual keyword, but it reads like a type declaration. Its local GameObject is called gameObject, which shadows the MonoBehaviour's inherited gameObject property. Inside that method any reference to gameObject means the clone, not the shop manager, and that trap is easy to fall into later. I'll rename them to index and effect and update the summary comment to match. Body behaviour must stay the same. It returns early when ParticleExamples is null or empty. It returns if instantiation yields null. It activates the clone. It adds Lifespan only when a ParticleSystem is present and looping. It sets localPosition from the given x and y while keeping the clone's own z. It adds the clone to onScreenParticles. The existing ParticleSystem local is named particleSystem and also shadows an inherited member name, but it's used consistently, so I'll leave it.

Edge cases stay as they were. An out-of-range index still throws from the array access, since only emptiness is guarded. Callers of createEffect pass positional arguments as far as I can tell, but I should still check for named-argument calls using var before renaming.

For tests, each booster handler should open the coins/package panel when the purchase fails, and calling ChangePanelAndButton with tag_coins should land on the package tab. For createEffect, I'd check three things: an empty or null array spawns nothing; a looping effect gets a Lifespan and a one-shot effect does not; and the spawned object has the requested x and y, keeps its original z, and is tracked in onScreenParticles.